The same filter operators go by different names in different parts of the solution. What one place calls a null check, another calls "is empty". "Equal" also appears as "Equals", and "not equal" as "NotEquals", and so on. Each area also uses its own casing. This file still uses its own names for the skip-logic and table-filter operators. We want every caller to agree on one operator vocabulary, so a condition built in one layer means the same thing when another layer turns it into SQL. The SQL this code produces must stay exactly as it is.

This code does two things with `OperatorType`. First, it keeps only the skip-logic conditions that have a named variable and either a value or a null-check operator (`IsNull`/`IsNotNull`). Second, a switch turns each operator into a SQL fragment. Contains and its negation become LIKE / NOT LIKE. Equality and inequality become quoted comparisons. LessThan and LessThanOrEqual use quoted comparisons. The two "greater" operators go through `GetNumericOrQuoted`. The null checks become `ISNULL(x, '') = ''` and `ISNULL(x, '') != ''`. The list operators become IN / NOT IN built from `GetValueList`.

The problem is the names, not the behaviour. The operator set is being aligned to one naming everywhere. Other code now uses `Empty`/`NotEmpty`, `DoesNotContain`, `Equals`/`DifferentThan`, `MoreThan`/`MoreThanOrEqual`, and for lists `In`/`NotIn`. So this file's names (`IsNull`, `NotContain`, `Equal`, `NotEqual`, `GreaterThan`, `OneOf`, `NoneOf`) have to move to match. Alias members on the enum would let the old names keep compiling, but they would keep the inconsistency we are trying to remove. So I'm rewriting the references rather than aliasing them. Each case body stays byte-for-byte the same.

Some points need care. I map `IsNull` to `Empty`. Its SQL already treats null and empty string the same, so the meaning fits. The filter's exemption from needing a value has to move with it, or empty-checks with no value would quietly drop out. Other files compare the operator stored in filter definitions. If `OperatorType` values are stored as numbers anywhere, the numbers must still line up with the renamed members. That needs a look before relying on it. An enum member named `Equals` is unusual, so I want to confirm that `OperatorType.Equals` in a case label resolves to the enum member and not the inherited method. Cases left unchanged, such as `Contains`, `LessThan` and `StartsWith`, need no edits.

Tests should pin down the SQL for every operator and compare it with the current output. They should cover the numeric-versus-quoted path for the "more than" pair and the IN / NOT IN list building. They should also check that Empty/NotEmpty conditions with no value survive the filter, while other operators with an empty value are dropped.